The `Laid` helper in the automatic-kitchen layout tests accepts a gas-list argument and always pushes it into the engine's `GazList`, even though no test seems to need it. It should only take and set what the tests actually configure. That keeps the fixture small and stops it depending on an engine setting the tests never exercise. Scene preparation must still succeed with no messages.

Right now `Laid` builds a `MutfakEngine` named "Ornek" from the type, the three `MaxBoy` lengths, a fixed `UstDolapYukseklik` of 720, the buzdolap/ankastre/bulasik flags, `SuOlcu`, `GazOlcu` and `SuListe`. It also sets `GazList` from a trailing optional `gazList` that defaults to 0. It then asserts that `PrepareScene` returns true and that `MutfakData.AnsweringMessages` is empty. Because `gazList` is the last optional parameter, I expect callers never pass it, so every run sets `GazList` to 0. That is probably the engine's default, but I still need to check it. If it isn't, dropping the assignment changes the starting state, and the empty-messages assertion will show whether that matters.

I'm removing the parameter and the initializer entry together, rather than just dropping the default, so the helper stops touching `GazList` at all. `gazOlcu` is a separate setting and stays. Before I do this, I need to search the test file for any call that passes `gazList` by name or as the eleventh argument, since that would no longer compile. No production code needs to change. The existing layout tests, including the one asserting four distinct "AK" entries at the end of the scene, should pass unchanged. That confirms the fixture still yields the same scenes.